Placing items on the map has two problems. First, if the client search or the warehouse filter leaves the list empty, a click on the map in placement mode still acts on a "selected" row that does not exist, and it should do nothing. Second, after the map is bound again (for example, a control point is unticked and ticked again and the image is rebound), the map's items are reloaded but the warehouses do not come back, so the warehouse tab shows nothing until the program is restarted. Both cases should behave sensibly and be covered by tests.

Both click handlers, ClickOnClientTabPageActive and ClickOnWarehouseTabPageActive, start by taking grdClients.Selection.r1 or grdWarehouses.Selection.r1. They then index the grid at that row to read "Код партнера" or "Код склада" and find the map item. When a filter has emptied the grid, no data row is selected, so the selection row is probably below Rows.Fixed. Reading a header or out-of-range cell and casting it to int cannot give a usable id. The existing `if (item == null) return` checks come too late, because the grid read happens before them. The simplest fix is to return early when the row is less than Rows.Fixed. Nothing can be placed when there is nobody to place.

The second bug is in the client reload. The method that refills RS_Список_партнеров_для_карты calls mapView.Items.Clear(). Its own comment says that this removes the warehouse items too, so warehouses have to be loaded after clients. Loading warehouses is probably guarded by _warehouseItemsLoaded so that it happens only once. After the clear, that flag still says the warehouses are loaded, so they are never added back. A rebind reaches this reload, so after a rebind the warehouse tab is empty. I will reset the flag right next to the Clear(). That keeps the "items are gone" state and the "must reload" state in one place, rather than clearing only client items, which would mean changing how the list is rebuilt. I will also adjust the comment to say the warehouses get loaded again.

I need to check that the warehouse loader runs after the client reload on the rebind path. Switching to the warehouse tab should trigger it, but I want to confirm that it does.

For tests, the placement test types a search that matches nobody and clicks the map. Then it filters warehouses by "WarehouseSpid" with 7 and 99 to get an empty list, clicks again, and restores both filters. Getting through without an exception is the assertion. The filter test, after the warehouses are unfiltered, goes to the settings map tab and enables binding. It toggles control point row 5 off and on with two space key presses. It then returns to the warehouse tab, checks that the last message is "Точки привязки изменены. Привязать изображение?", and checks that warehouses 1 and 2 are visible again.